In this gallery module control, the admin-check property and the EnableApprove property are harder to read than they need to be. The admin cache wraps its result in an explicit Nullable constructor, and EnableApprove uses a one-letter local named e. Tidy both so the intent is clear, with no change in behaviour, as part of a wider naming cleanup across the module.

The admin property caches its result in isAdminCache, a nullable bool. On the first call it stores whether UserInfo is a superuser or holds the portal's administrator role, and later calls return the cached value. The explicit new Nullable<bool>(...) wrapper adds nothing, because a bool assigns to bool? implicitly. I am dropping the wrapper and assigning the expression directly. The null check and .Value stay as they are, so the first result is still cached for the life of the control instance.

In EnableApprove the getter reads ViewState under the key from Resources.StringTable.GetString(0) and falls back to true when nothing is stored. The local e tells the reader nothing, so I am renaming it to enabled. The key lookup, the cast, the default and the setter do not change. This matches renames elsewhere, such as thumbittt becoming thumbPath. A test only needs to confirm that an unset ViewState still yields true, that a stored false is returned, and that the admin check is evaluated once per instance.